Under Mono on X, some everyday mouse actions in the layout designer go wrong. A plain click on an empty part of the form can end up selecting the menu strip at the top of the form instead of the form itself. Dragging a group box by its move handle can leave the drag unfinished: the frame does not come back and the main menu stays disabled. Clicks and drags on a combo box's text part also need to select and move it. These should all work as they do elsewhere, and the UI tests driving the real X pointer should cover them.

The test helper `Pointer` drives the X server's own pointer through XTest. For each step it sends a motion event to the step's point, then an optional button press or release, then flushes and sleeps 200 ms. It sends the motion even when the pointer is already at that point. For a plain click written as a move, a press and a release at one spot, that probably lets the application see motion between press and release. A "click without movement" scenario then does not really test no movement. So the helper should remember the last point and send a motion only when the target differs. It starts with no last point, so the first step always moves.

The click problem itself comes from the rubber band. It currently resets only its size to zero when it starts. Mono keeps a minimum size, so the band stays at its old location with a small extent, and a click with no movement can meet whatever lies there, such as the menu strip at the top. Setting the bounds to an empty rectangle at `DragBasePoint` keeps it at the press point and touching nothing. The comment should say why.

The group box problem is capture. While the drag runs, the move handle's visibility follows the selection state, so the `DragIcon` can be hidden mid-drag. Mono takes capture away from a hidden control, so the drag's end never arrives. The frame stays gone and the keyboard and menus stay disabled. Keeping the handle visible while it holds capture (`Visible || DragIcon.Capture`) fixes this without changing when it shows otherwise. The alternative is to stop the visibility update during a drag. That would touch more of the flow than this one condition.

The tests to add go in the existing pointer test. First, with a MenuStrip and a ComboBox placed, click near the form's bottom-right client corner, 10 pixels in from each edge. Assert that `MainForm.LayoutForm` is selected. Second, press in the combo box's text part at x 10, halfway down. Drag it in two steps to an offset of 40,20 and release. Assert the combo is selected and its location moved by exactly that offset. Third, place a GroupBox, place a Button, and select the group via `ControlSelectManager.SelectControl`. Press at 4,4 inside the group, where the move handle sits, and drag to 100,60. Assert the group moved by that amount and the button's parent is still the group. Also assert the group is selected again and `AlveriaMenuStrip` is enabled, which shows the drag really ended.

Each drag has a small first step before the big one, probably to pass a drag threshold. Each drag's release step repeats the last motion point, and this relies on the new skip so no extra motion lands before the release. I still need to check that placing the Button really puts it inside the GroupBox. The parent assertion depends on that.